If I select a GameObject that has a MeshRenderer but no MeshFilter, the UV editor fails: it treats any non-null renderer as a SkinnedMeshRenderer and casts it. Such objects have no mesh to edit. The editor should handle them gracefully and show its prompt, "Please select a GameObject holding a mesh.", instead of throwing.

Right now the setup branches on the filter first. If there is no filter, the else branch only checks renderer != null and then casts renderer to SkinnedMeshRenderer to read sharedMesh.vertexCount and its triangles. A plain MeshRenderer without a MeshFilter passes that null check, so the cast fails with an exception. The fix is to narrow that branch to renderer is SkinnedMeshRenderer. The type test guards the cast directly, and it also rejects null, so it replaces the null check rather than adding to it. A MeshRenderer on its own then falls through, probably to the same path as an object with nothing to edit. I still need to check that the later GUI code does not use these collections or the renderer unguarded.

For the test, I extend the existing undo test with an object "c" that holds only a MeshRenderer. It selects c, calls OnSelectionChange, runs OnGUI under a Layout event, and asserts that the last label drawn is "Please select a GameObject holding a mesh.". The test also destroys c in the finally block.